The common utility code does not compile cleanly. Launcher classes tag themselves with LauncherInfo, some with one ModuleLauncher value and some with two, but the attribute only accepts an explicit array. The unqualified DirectoryInfo in the dll lookup probably resolves ambiguously. Both forms should build and work.

Right now the LauncherInfo constructor takes a plain ModuleLauncher[]. That forces every use site to build an array by hand. The launcher classes write the values directly. MainBenefitLauncher and SetupSmartHubLauncher pass a single value, and MyAccountLauncher passes MyAccount and My_Account together. Making the parameter params lets all of these compile without touching each attribute. I could instead rewrite every usage to array syntax, but that means more edits across modules and is easy to get wrong the next time someone adds a launcher. With params, a zero-argument use would give an empty Launcher array. Whatever maps launchers to classes should probably tolerate that, and I still need to check it.

Separately, the search for package dlls under the executable's folder builds a DirectoryInfo by its short name. Other files in this effort are qualifying System names to avoid conflicts, so I'm spelling this one out as System.IO.DirectoryInfo. The search pattern and the subdirectory walk stay unchanged. A test should reflect over the launcher classes and check that each attribute reports the expected ModuleLauncher values, including both entries for MyAccountLauncher.